The drill description test works out which item a drill tier uses, and how deep that tier digs, by indexing the config tables directly with hard-coded offsets. It should instead ask the game's own growth logic, so that it checks what the game actually shows.

Right now DrillTextsNameTheLevelTheirTierDigs generates the config if needed and builds an array from Item1 to Item6 of ConfigData.advanced[1]. It reads the dig level from ConfigData.advancedtype[100 + lv].para1. Both are assumptions baked into the test: that advancedtype keys are the type times 100 plus the level, and that the item fields map to levels in order. If GrowScript resolves these differently, the test could pass while the game shows something else. I'd rather have the test go through GrowScript.GetAdvancedTypePara(1, lv)[0] and GetAdvancedItemByCfgAndLv(ConfigData.advanced[1], lv), so it follows the same path the game uses.

That means loading the scene so that GrowScript.Instance exists. HostRun.LoadScene should cover it, and probably also fills ConfigData, so the manual GenerateConfig call can go. What the test should pin down is that, for levels 1 through 6, each drill item's Description reads "能挖" followed by that level's first para value and then "级土石".